In the duel scene that is built in code, the SceneController's test clip lasts only one second. Sound that plays from it ends sooner than it would in the real game, so the duel's timing may not match a real run. The test clip should last three seconds, at the same sample rate and channel count.

The scene builder gives SceneController a single TestClips entry made with AudioClip.Create: 44100 samples, one channel, 44100 Hz, not streamed. That is exactly one second of silence. How SceneController uses TestClips still needs a look. If anything in the duel waits on that clip's length, for example a transition, an intro or something before the first round, then one second probably squeezes or skips a phase that real audio would fill. The new rules tests load petstore and drive frames until the pause button turns interactable, so that phase of the flow should behave as it does in the game.

The simplest fix is to keep the placeholder clip and make it longer: 3 * 44100 samples at the same rate gives three seconds. I would rather not change SceneController or how it plays clips, because only the built scene's data is unrealistic. Other callers of this builder that depend on the old length are worth checking. A test should pin down that the duel still reaches its first round within the frame budget.